In the unit status menu, the stat lookup stores the clamped level index in a one-letter variable named `i`. That name hides what the value means and reads like a loop counter. It should have a descriptive name so the stat display is easier to follow, and nothing about behaviour should change.

Today the refresh code in UnitStatusMenuController computes `i` as `level - 1`, clamped between 0 and `data.HP.Length - 1`. It then uses that index into the HP, AP, DMG, Acc and Eva arrays to fill the text labels. The logic is fine. The trouble is that `i` says nothing about what it indexes, and the code repeats it five times. Renaming it to something like `statIndex` makes the purpose clear at each use, and the comment about per-level arrays stays where it is. I am keeping the rename purely local. I will not change the clamping, and I will not factor the clamp out into a helper, because this is a readability pass and not a behaviour change.

The clamp still uses only the HP array's length, so it assumes the other arrays are at least as long. That is worth a separate look, but it is out of scope here. The same naming cleanup is going into WorldController's `EnableGUIInput`, where `objs` and `uic` become clearer names. For a test, the displayed stats for a given level should be identical before and after.